The selection-capabilities classes in the BI selector code, along with the design-time sorting class, refer to the Java runtime types (Object, List, ArrayList, Arrays, Collections) through a `pritatix` namespace. The Java runtime library the project links against exposes these types under `java`. The mismatch stops these classes from compiling and keeps them from lining up with the rest of the codebase. The conditional compilation guard on the `Implements` attribute also checks a `BALI_AJ` symbol that does not follow the same naming. Every such reference should resolve to the `java` runtime types. No behaviour should change.

ProviderStructureSelectionCapabilities derives from `pritatix.lang.Object` and implements IProviderSelectionCapabilities. It keeps three static lists of type `pritatix.util.List`: capabilitiesOnlyKeys, capabilities and literalPresentations. The static constructor fills them with `pritatix.util.Arrays.asList`. getSupportedCapabilities returns one of the two capability lists, depending on the onlyKeys field. getSupportedLiteralPresentations returns the shared literal list, which holds only Presentation.TEXT. getAttributesForSelection returns null. The file also has `using pritatix;` at the top, and its Implements attribute sits inside `#if !BALI_AJ`.

The cause is a single wrong namespace root. The runtime that provides Object, List, ArrayList, Arrays and Collections publishes them under `java`. The `Signature` attributes in the sibling files already name `Ljava/util/List<...>`, so the `pritatix` prefix is the odd one out. I am changing only the root segment. That means `pritatix.lang.Object` becomes `java.lang.Object`, `pritatix.util.List` becomes `java.util.List`, and `pritatix.util.Arrays` becomes `java.util.Arrays`. The `using` directive becomes `using java;`, and the guard symbol becomes `JAVA_AJ` to match. I keep every name fully qualified rather than leaning on the `using` directive. A bare `List` or `Object` could clash with `System` types or with other imports in these files, and the qualified form is what the code already uses.

One alternative the code suggests is a namespace alias such as `using pritatix = java;`, which would keep every reference as it is. I'm not doing that. It hides the real type origin and leaves a misleading name in every signature. It would also fail to line up with files that will use `java.lang` directly, such as ProviderSelectionCapability, which will import `java.lang`. The rename should be mechanical and complete instead.

The same root has to change in the files that change together with this one. ProviderVariableSelectionCapabilities builds its lists with `new ArrayList()`. ProviderSelectionCapability uses ArrayList and also returns `Collections.EMPTY_LIST` from getAttributesForSelection. ProviderDtSorting declares static presentation lists and instance lists typed as List. Other files with the old prefix probably exist too, so I should search the whole project for `pritatix` and for `BALI_AJ`. The rename of the guard symbol is the riskiest part. If a build configuration still defines `BALI_AJ` and nothing defines `JAVA_AJ`, the Implements attribute will start being emitted where it was suppressed before, or the other way round. The project's defined symbols still need a look.

The behaviour should stay the same. The lists keep the same contents and order, and they are still created once and shared. getAttributesForSelection in ProviderStructureSelectionCapabilities still returns null. `isSupportingCapability` still uses `contains`. `Arrays.asList` returns a fixed-size list in both cases. The interface method signatures have to keep matching IProviderSelectionCapabilities, so that interface is probably declared in terms of `java.util.List` as well. If it is not, these overrides will break, and it needs checking.

A test should pin down a few things. With onlyKeys true, getSupportedCapabilities should return the five key-only capabilities, and with onlyKeys false it should return the seven. getSupportedLiteralPresentations should hold only TEXT. isSupportingCapability should report PATTERN and RANGE as supported only in the full mode, and getAttributesForSelection should return null. It should also check that the class still counts as an IProviderSelectionCapabilities under the build's compilation symbols.